When an attacker quits the game in the middle of a big-heist raid and starts it again, the raid is left hanging. Their home town loads as if the raid never happened: the cash their thieves took is missing and the battle is not in the log. A raid the attacker abandons should be finished first, so that the town they load already holds the loot and the log already lists the battle.

Today the server only settles a raid when the client reports its end. If the attacker drops out after sending only the live battle commands (the deployments plus a frame marker), nothing closes the battle. Their next `retrieve_for_editing` then returns the town as it was before the raid, and `battle_log` has no entry for it. So I need the server to spot a raid its attacker still has open and play it out from the commands it already holds, before it serves the home town. The alternative, waiting for the client to resend the end, never happens once the game has been restarted.

Working out the final summary without an attack screen has a catch. `UIGroup_RaidSummary` currently passes 0 for min and max skulls whenever the screen is not a `GameScreen_Town_Battle_Attack`. I'll fall back to `battleMinPoints` and `battleMaxPoints` on the game state instead, so a raid settled outside the attack screen still scores correctly. Those fields probably need to be set when the raid starts; I still need to check that.

The test should start the attacker with an empty cash store and eight thieves. It sends only the first eight deployments and a live frame of 30, then asks for the home town on the same connection. It should check three things: the thieves took cash, the loaded town's cash equals exactly the amount taken, and the newest log entry is this battle's id.